The grid colour code decides whether selected cells keep their own text colour by checking `fi.acr`, a name that says nothing about which product variant is running. These variant checks should read clearly, so anyone maintaining the selection-colour rules can tell what the value 2 means.

Here, when column 12 or the default branch sets the cell template's ForeColor, it copies the same colour into SelectionForeColor only when `fi.acr != 2`. In variant 2 the selected cells keep whatever selection colour they already have. The behaviour is fine, but `fi.acr` is opaque. Several dialogs and forms repeat the same test, some as literal 2 and one as `(int)Common.VERSION.MATRIX`. The comments often have to explain "fi.acr" in prose.

I'll route all these reads through `ProgramVariant.Current` so the intent is in the name. I'm keeping the literal 2 here rather than switching to the enum, so this stays a pure rename. The condition, the colours and the branch structure all stay as they are. The comments need updating alongside. Every other `fi.acr` reference across the project should be checked so none is left out. A test should confirm that variant 2 still leaves SelectionForeColor untouched and that other variants match ForeColor.